The end-to-end battle tests against the Judge only cover the death match. The team match and the bloody battle have no coverage, so a regression in how the Judge spawns tanks for them, in what the HUD shows, or in how their result screens report the outcome would go unnoticed. I want tests for both modes. The team match test should check that both tanks appear, that the HUD titles the player's score, and that the result shows the player's place. The bloody battle test should check that each team's reserve is shown full, that a death drains one, and that the result matches the reserves left.

Today the only battle entry point in these tests is `StartDeathMatch`. It clicks `SingleModeUI/Button_DeathMatchMode`, waits until `BattlePrepare.Instance` has a `CurrentTank`, and clicks the preparation's `BattleBtn`. That is enough for the death match, because its card can be clicked as it sits. The other modes are cards in a carousel. The team match is the card beside the death match's, and the bloody battle is three cards round. Clicking a card that is not in front only turns it to the front; it does not open the preparation. So I can't just point the existing helper at another button name.

I'll generalise it into a `StartBattle` that takes the sequence of cards to bring forward. For each card not already in front it clicks the card, then waits until that card is in front and the carousel is still. It reads "in front" from the card's `m_SelectGrowImage` being active and "still" from `SingleModeUI.Instance.ShowAnimation` being false. A click landing mid-animation would probably be lost or misread, which is why I also wait on `ShowAnimation`. After that it clicks the last card once more, in front, to open the preparation, and the rest stays as before. `StartDeathMatch` becomes a one-line call with `Button_DeathMatchMode`, so its existing callers don't change. One edge case: the death match card is probably already in front, so the filter skips it and the behaviour matches today's single click. I filter with `Where` in the loop's header, which needs `System.Linq`. That is fine because `Where` is lazy: each card is checked for being in front only when the loop reaches it, after the cards before it have been turned.

For the team match test I relogin at level 10 with the tutorial off (`TeachStep = -1`), as the other Judge tests probably do, and wait for registration. Then I play until `MainGame.RefTank` exists and exactly two `Tank` objects are in the scene, meaning the player's tank and the AI's, both spawned by the Judge. The HUD's `MyGameInfo.TitleText` should read "My score". The result check waits for `U_ResultComplete.Instance` to have a `ResultMsgImage` sprite. The sprite name must be `resault_1st.png` or `resault_2nd.png`; I keep that spelling because it is the asset name. With two sides the player can only be first or second, so that regex pins the place without depending on who wins.

For the bloody battle I go through `Button_ExperienceMode`, `Button_MutliMode`, then `Button_BloodyBattleMode`, spelling the names as the objects are named. The reserves come from `U_GameInfoUI.Instance?.TeamUI`, with a null-conditional because the HUD may not exist yet. I wait until both labels read "15/15", then until either reads "14/15", which shows a death drained its own team's reserve. Then I wait for a result whose `MScoreText` is no longer "0", since it probably starts at zero before it fills.

The final assertion compares the HUD's two labels against the result's scores, each with "/15" appended. That ties the result screen to the reserves actually left instead of to a number I would have to predict. The timeouts follow the existing pattern: 90 for spawning, 60 for a death, 240 for the result.

The Judge side presumably has to learn team spawns on melee spots and reserve accounting, and the UI must expose these objects. Those changes live in other files and I still need to check them there.